When the player shows a particle emitter such as the krake's fog machine, the line gives only whether it is emitting and the particle count. How widely the particles scatter is not shown, so a scatter setting the ride changes cannot be checked on screen. The line should report the spread too.

The Display describe method turns each component into one text line. For a ParticleEmitter it prints "particles", then "emitting " when emit is set, then particleCount. Nothing else about the emitter's state appears. The krake scene now builds a "nebelmaschine" object with a ParticleEmitter and a ParticleAnimator. The fog's spread lives in rndVelocity, which this line never shows. So a player command like "show nebelmaschine" cannot confirm that spread at all.

I'll append " spread " plus p.rndVelocity to the existing line. I'm keeping the current words and their order so anything that matches "particles emitting N" as a prefix still works. rndVelocity is a Vector3, so I'll use its own string form. F() is only applied to floats here, as the other lines do. A test should show the fog emitter and check that the spread text matches the value the scripts set. Which scripts set rndVelocity, and what value they use, still needs a look.